Opening a set in the config handler's import/export window does nothing today. Opening a source set should offer to export it to a chosen target folder, and opening a target set should offer to import it into the source side. Both need a small wizard that can be confirmed or cancelled.

The export wizard form today has only its designer members: fields for the licence and logging services, components, and a wizardExportPanel. It has no constructor that takes the sets to export or a starting folder, and nothing exposes the panel. So the import/export window, which I'm wiring to open the wizard on SetActivated from the source side, has no way to pass in the set or read back the result. I'll add a constructor taking the services, a list of set paths and a directory path. It fills in the panel's FileNameAndPathList and DirectoryPath, docks the panel, and sets the title and size. An ExportPanel property lets the caller read the folder and the sets after ShowDialog returns OK.

I'll mirror this in the import wizard so both sides work the same way. The panels close the dialog by setting the DialogResult of the form that holds them on Finish or Cancel. The export panel copies the edited folder text back into DirectoryPath on Finish, so the value read later is the user's choice and not the starting one. The caller falls back to RemoteRootPath when no target folder is selected. A test should open the wizard with a known set and folder, finish it, and check that ExportPanel returns the folder as entered and the same set list.